The main window does not yet keep the shared state that the gain strips and the message boxes rely on. Strips need the virtual device's delay dialog, their selection state and the network port count. Message boxes need to know which other forms are open, where focus was, how to come to the front and the current theme's text colour. Separately, when the user switches theme by picking a sign image, the strips keep their old texts and colours until they happen to redraw. Switching theme should repaint every strip at once.

Today the branch that handles a sign image looks up the theme whose PathList contains SignImage1 and assigns it to AppThemes.CurrentTheme, keeping the old theme if none matches. Nothing is told that the theme changed. Strips that have already set their brushes and texts keep showing the old ones. I want a static ForceRefreshUI event that this branch raises right after the assignment. The null-conditional invoke covers the case where no strip is listening. It has to be static because strips and dialogs may not hold a reference to the main window. That means subscribers must unsubscribe when they go away, or the event keeps them alive. The other theme branches around this one probably need the same call, and I still need to check them.

For the open-forms question I could keep a list that each form adds itself to and removes itself from. That list goes stale whenever a close path forgets to remove its entry. Instead I compute SubFormlist on every read from Application.Current.Windows. It keeps visible FrmWinBase windows that are not FrmMessageBox and takes their titles, and IsSubFormShow just checks whether that list is non-empty. One edge case: the simple settings, port and camera windows derive from Window, not FrmWinBase, so they will not count as sub forms. GetWindowByTitle returns the first window with a matching title, which is ambiguous if two share one.

The rest is plain state and small helpers the strips and boxes call. These are delayDialog_Virtual, the selection flags, ethernetCount starting at 1, CurrentlyFocusObj, and DiskData with "cai", "ge" and "second" all starting as "False". GetFocousWindow returns Keyboard.FocusedElement. NotifyMsg sets Topmost on and then off and focuses the window, which raises a non-modal box without pinning it on top. GetTextBlockForeground reads the "TextBlockForeground" resource and falls back to the block's own Foreground when the theme does not define it. The message box class wraps MainWindow.SubFormlist in its own private property, and the progress form gains an IsDisposed flag so callers can tell it has closed.

Tests should check four things. ForceRefreshUI fires once when a sign image selects a theme, including when no theme matches and the current one is kept. SubFormlist leaves out message boxes and hidden windows. GetTextBlockForeground returns the resource brush when it exists and the block's brush when it does not. NotifyMsg leaves the window with Topmost false.